The shared EConfig enum is dropping its Odneseno and IdConfigs members. SaveConfigs still picks out list entries by those two types, so it no longer builds. It needs to keep saving configuration snapshots to a file or database, now recognising the entries by the types that remain in the enum, so configuration history keeps working.

Today SaveConfigs walks the list of UniversalPacketManager.Config entries. It takes uni from the entry typed Odneseno, uniIdconfigs from the one typed IdConfigs and uniAct from ActData. When a type appears more than once, the last one wins. Without the IdConfigs entry nothing is saved, and the doc comment says so. Once those members leave EConfig, the comparisons have nothing to refer to. My plan is to match on EConfig.Status where Odneseno was used and on EConfig.Config where IdConfigs was used. I'm assuming those members already exist in the enum; I still need to confirm that. I'll also reword the summary to say "a Config entry". I'd rather not keep the old names as aliases, because then the enum would have two names for one meaning.

The "last occurrence wins" rule, the ActData branch and the error handling stay as they are. Whatever builds lc has to emit Config and Status tags now. I still need to check those producers, and any other code that used the removed members. A test should confirm three things: a list with a Config entry gets saved, one without a Config entry saves nothing and resets p.s, and uni is taken from the last Status entry.